In the game store, the purchase confirmation for free bullets and free grenades picks its page with the bare numbers 3 and 4. These are hard to read and easy to mismatch. Each call should name the confirmation type it means, so the wrong confirmation page cannot be shown by mistake.

When ConstInstance.showIAPCost is set, the free-bullet and free-grenade purchase paths in GameStoreHandler each call showIAPConfirm… and then start iapConfirm.showPage(true, n, iapIdx). Bullets pass 3 and grenades pass 4. Otherwise each path starts its doIAPPurchase coroutine directly. Nothing at the call site says what 3 or 4 mean. If the confirm page's type numbering ever shifts, these calls would silently open the wrong page.

The project already has an IAPConfirmType2 enum with FreeBullets and FreeGrenade members, so I cast those to int at the two call sites. I keep showPage's int parameter as it is so its other callers are untouched. I still need to check that FreeBullets equals 3 and FreeGrenade equals 4, which would make behaviour identical. I also want to know whether showPage compares against this enum or another one, since the "2" suffix hints there may be two. A quick test should open each confirmation with showIAPCost on and check that the bullet and grenade pages appear, not each other's.